In the custom field's XML property parsing, the local names do not say what they hold. The node found under the "Values" property is called customizationNode, and the document parsed from its inner text is called node, so the code reads as though it handles a generic node when it really handles a whole document. Maintainers want names that match the content, so the method is easier to follow and extend. Behaviour must not change: the icon URL, operator, value and tooltip lists still fill exactly as today.

ParseXmlFieldProperties walks the property child nodes. When an item has more than one child and the first child's text equals "Values" (case-insensitive), it keeps the second child. If a node was found, it loads that node's InnerText into a new XmlDocument with XmlResolver set to null. Then it fills IconUrlList, OperatorList, ValuesList and TooltipList through ConvertXmlNodeToList, using SelectSingleNode on //IconUrlList, //OperatorsList, //ValuesList and //TooltipList. The logic works. The trouble is the names: "customization" hides that this is the Values entry, and "node" for an XmlDocument invites confusion with the XmlNode variables around it.

I'll rename customizationNode to valuesNode, after the "Values" key it is matched on, and rename node to valuesDocument, since it is a parsed document. A renamed variable that keeps its current type fits better than extracting a helper or changing types, because the goal is readability with zero behaviour change. Both are locals, so nothing outside the method is affected. The loop still takes the last matching item, the null check is unchanged, and the resolver still stays null.

The rename itself needs no new test. Any existing test that feeds field XML with a Values property and checks the four lists should still pass, including the case where OperatorList comes from the "OperatorsList" element. The XPath strings stay exactly as they are.